Singleton access across the game scripts is verbose and inconsistent. Calls spell out the generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<PublicSceneObject>.Instance. We want every caller to use the plain ClassName.Instance form so the code reads cleanly and stays uniform, with no change in behaviour.

In UIManager, startup wires PublicSceneObject through MonoSingletonBase<PublicSceneObject>.Instance, sets its AndroidBackKeyEvent to Back, and OnApplicationQuit clears and saves PlayerData through SingletonBase<PlayerData>.Instance. The same long form appears in LoadingManager, ScoreBox, PauseBox and GameUIManager, mixed with the short EventLayerManager.Instance style. The short form resolves because Instance is probably a static member inherited from the generic base, so PlayerData.Instance should name the same object. The rewrite is purely syntactic. I am not adding wrappers or new accessors, since that would only add indirection.

I need to keep call order exactly as it is: Init before assigning AndroidBackKeyEvent, and Clear before SaveData on quit. Other files, and some I haven't opened yet, need the same sweep. The main check is that the project compiles and that each short name still reaches the intended class's Instance. After that, a quick smoke run of startup, the back key and quit should behave as before.